Uploading a file whose name has spaces or brackets, such as a copy named "F_PS03_CHAIN (1).csv", fails or lands under the wrong name, because the remote side reads the name through a shell. Connection errors other than the handled ones are still reported as success. Re-downloading over an existing larger file leaves old bytes at the end. Uploads and downloads should be reliable for ordinary file names.

Right now the ScpClient is set to RemotePathTransformation.None, so remote paths reach the server unquoted. A name with spaces or parentheses gets split or read as shell syntax, even though the comment says such names arrive unchanged. The fix is RemotePathTransformation.ShellQuote, which quotes the path before sending it, and I'll correct the comment to match. uploadFile builds the remote path with Path.Combine. That is built for local paths, and on Windows it can insert a backslash, which an SCP server won't read as a separator. I'll join with "/" myself: trim any trailing slashes from RemotePath, and use FileName alone when RemotePath is null or empty.

The generic catch in the connect method logs the error and then falls through to return true, so a failed connect looks like success. It needs to return false. DownloadFileAsync opens the destination with File.OpenWrite, which does not truncate, so a shorter download leaves stale trailing bytes. File.Create truncates the existing file. The matching test now uploads "F_PS03_CHAIN (1).csv" and expects one gzip file matching F_PS03_CHAIN_*.csv.gz, which checks that the bracketed name gets through intact. A download test that writes over a longer existing file would cover the truncation change.